The event-log helpers and the file logger raise needless compiler warnings. Two catch blocks bind an exception variable and copy its message into a local that is never used, and fnLog has a stray double semicolon. Clean these up so builds are warning-free, without changing behavior.

Two event-log writers catch Exception as oException, set nSuccess to -1, and then assign oException.Message to strMessage, which nothing reads. The compiler probably warns about the unused local, and the copy adds nothing: the comment says failures come back as -1 and are never passed to the caller. In fnLog, the oFileInfo declaration ends in an empty statement, ";;". I'll use a variable-less catch (Exception) in both helpers and drop the dead assignment. I'd rather not start logging the message somewhere, because these routines are the logging path and a failure inside one shouldn't cascade.

The return contract stays the same: 1 on success, -1 on any caught exception. It's worth a quick look that strMessage isn't used after the try in either method, though it's declared inside the catch block, so it can't be. No other files need to change. A test only needs to confirm that a failing WriteEntry still yields -1 and throws nothing.